The calendar export code is hard to read and maintain because every parameter and local variable has a meaningless one- or two-letter name such as w, x, y, z, aa, ab and ae. Anyone reviewing how reminders become iCalendar events, or how the file is written, has to trace each letter back to its meaning. The export should read clearly, with Italian names that match the surrounding comments. The generated calendar text, the event count, the file encoding and every other observable behaviour must stay exactly as they are now.

Today `CalendarExport` has three methods. `EscapeText` chains five `Replace` calls on its input, using strings from `Resources.Labels`. `BuildCalendar` asks `HolidayCalendar.BuildReminders` for reminders starting from `DateTime.Today`. It keeps the ones whose `Esito` equals `Resources.Labels.j()` and orders them by `Inizio`. Then it builds a list of lines: a fixed header of four entries, a block per event, and a closing entry. It joins the lines with `Resources.Labels.ao()`, appends one more separator, and returns the text together with the event count. `WriteFile` writes the content as UTF-8 with no byte-order mark. The logic is fine. The problem is that its names (`w`, `x`, `y`, `z`, `aa`, `ab`, `ae`) hide what each value is, so the file is hard to follow.

I'm treating this as a rename only. The doc comments already describe the values in Italian, so I'll pick names that match them. `testo` is the text to escape. `fascicoli` and `impostazioni` are the case files and the calendar settings. `eventi` is the filtered, ordered list, and `durata` is the minimum-clamped duration. `timbro` is the UTC stamp, `righe` is the line list, and `evento` is the loop variable. `percorso` and `contenuto` are the `WriteFile` arguments. These fit the existing `Contenuto` and `Numero` tuple names and the Italian property names on the reminders and settings. I considered giving the `Resources.Labels` accessors readable names too, since their names are just as unclear. They live elsewhere, though, and nothing outside this file is meant to change. I also won't pull them into named constants here. Keeping the scope to this file's own identifiers keeps the review trivial.

The key constraint is that behaviour stays the same. Every expression keeps the same operands and order. The `Where` filter and the `OrderBy` keep their lambda parameter `e`, which doesn't clash with any new name. `Math.Max(5, impostazioni.DurataMinuti)` keeps its lower bound. The timed branch still adds `durata` minutes. The all-day branch still adds one day and uses the other format string. The escape chain keeps its exact order, which matters because sequential replacements depend on it.

One real risk is that `BuildCalendar` and `WriteFile` are public. Their parameter names become part of the call surface for anyone using named arguments. A caller writing `w:` or `x:` would stop compiling. Before finishing I need to search the project for named-argument calls to these two methods and update them. Positional calls are unaffected. `EscapeText` is private, so its rename is local.

Nothing else should need to change. The XML doc comments sit on the methods, not on the parameters, so no `<param>` tags need updating. I might add them later, but that isn't part of this change.

For tests, I want to pin down that the output is byte-for-byte identical. Given a fixed set of case files and settings, `BuildCalendar` should return the same string and count as before. That count should equal the number of reminders whose `Esito` matches the filter value. Events should come out in ascending `Inizio` order. A `DurataMinuti` below 5 should still yield a five-minute span for timed events. All-day events should end on the following day. The text should end with the separator after the closing line. A `WriteFile` test should check the file has no BOM. Since `DateTime.UtcNow` goes into the stamp, the comparison should either ignore that line or control the clock where the project allows it.